Taking a snapshot with SaveTempData and then restoring it misbehaves in several ways. The changed flag comes back as whatever the last clone snapshot recorded, or false if no clone snapshot was ever taken, instead of its value when SaveTempData ran. Snapshotting an array of records quietly overwrites bytes pending from an earlier SaveTempDataClone. When a nested record was null in the snapshot, restoring ignores the record the object holds now. CopyTagList throws if no tag was ever set. Snapshots should restore faithfully, stay independent of clone snapshots, and copying tags should always work.

SaveTempData builds a new SortedList each call and walks AllProperty. Arrays of records, and other values that take the same path, are deep-copied through a protobuf round trip using ToByteSW and FromByteSW invoked by reflection. The intermediate bytes go into the field SavedTempBytes, which SaveTempDataClone also uses as its pending clone payload. So calling SaveTempData after SaveTempDataClone overwrites the clone's bytes while SaveTempStatus stays at 1. A later clone restore would then deserialize the wrong data. The bytes are only needed between the two reflective calls, so the fix is to keep them in a local tempBytes in both branches and leave SavedTempBytes alone.

The changed flag has a similar coupling. Both restore methods set _AnyChanged from _SaveTempAnyChanged, and only the clone path writes that field. A restore after a plain SaveTempData brings back the clone's flag, or false if no clone was taken. I could reuse _SaveTempAnyChanged by writing it in SaveTempData too, but then SaveTempData would clobber the clone's flag. That is the same sharing problem I am removing for the bytes. A separate field, _SaveTempDataAnyChanged, set from _AnyChanged at the start of SaveTempData and read by both data-restore methods, keeps the two snapshot kinds independent. Any clone restore keeps reading _SaveTempAnyChanged; I should check that it really does.

In both restore methods, the HwCommStruct branch casts the saved entry straight to HwCommStruct. When the snapshot stored null for a nested record, bd is null. The code then either auto-creates an instance, depending on COMMDEFINE.NullHandleMode, or probably skips it. Either way it ignores a record the object may already hold. Falling back with d ?? this.GetPropertyValue(simple.Field) lets the branch work on the current live record when the snapshot has nothing. It still drops into the existing null handling when both are null. I still need to look at what happens to bd after the null check, presumably a nested restore. That tells me whether handing it the live instance gives the intended result, rather than just avoiding the null path. Both restore methods have the same shape, so both need the same edit.

CopyTagList reads TagLists.Count without a null check, unlike SetTag and GetTag, so it throws when no tag was ever set. Adding the null test to the loop condition returns an empty list in that case, which matches what callers probably expect. The alternative, returning null, would only push the check onto every caller.

For edge cases: SaveTempData calls that find nothing to round-trip must not touch SavedTempBytes at all. The restore methods already return early when SavedTempData is null, so the new flag is only read after at least one SaveTempData. Calling SaveTempData twice keeps only the latest flag, which is consistent with the existing comment that only the latest snapshot can be restored.

Tests should cover several cases. First, SaveTempDataClone, then SaveTempData on an object with a record array, then the clone restore: it must still bring back the clone's data. Second, mark the object changed, call SaveTempData, clear the flag, and restore: the flag comes back true. The reverse case should hold too, even after a clone call recorded a different flag. Third, a nested record that was null when snapshotted but set now must survive restore through the live value. Fourth, CopyTagList on a fresh object returns an empty list.